When text ends in a closing tag, such as a colour span closing after its last character, an index inside that tag does not give the position after the last character shown. It should give the same position as the end of the content, so that carets and reveal positions after the final character are correct.

When the piece list is built, tags still pending at the end of the content are folded into the Raw of the last piece. If there are no pieces, they become a lone beat piece instead. Folding them in makes the trailing tag belong to the last character. An index inside that tag therefore probably resolves to where that character starts, not past it. Elsewhere, an index inside a tag gives the next character shown. At the end, the next thing shown is the end of the text, so the trailing case is inconsistent.

I want trailing tags always to become their own zero-length beat piece after the last character. This also covers the empty case, since a beat is already used there. So both branches become one. The test should use content that ends with a closing tag and check that an index inside it gives the same X as Content.Length. It should also keep the checks for indices inside the earlier tags.